The loop variables that walk the StatisticsContainer lists in this statistics class carry meaningless numbered names such as current2 and current3, which hide what each loop handles. They should have a clear, descriptive name so the aggregation code reads plainly, and behaviour must stay exactly the same.

The aggregation method has two branches. One sums Analytics() over every container in every list in _dic.Values. The other sums Analytics() over _dic[flag] only. A second method flattens all the lists of a dictionary into one list. Each inner loop variable has a numbered name, current2 or current3, that says nothing about the value, so the loops are harder to read than they need to be. I'm renaming the inner loop variable to container in all three places. The outer loop variable, current, stays as it is, because it holds a whole list and the rename only concerns the per-item variable. Reusing the name container in separate loops is fine in C#, since each foreach variable is scoped to its own loop and none of the container loops are nested inside one another.

The rename is local to each loop, so nothing else in the file or project needs to change. Behaviour is identical. It still makes sense for a test to pin down that the summed Analytics() totals, for all flags and for a single flag, and the flattened list contents come out the same as before.